The tension-spring form's button3_Click opens the lashentu drawing by first copying its computed values into opaque fields (aa1…aa0, bb1…bb4) and then passing those fields by position. This makes it hard to tell which value lands in which drawing box. Neighbouring drawing forms use the same pattern, and their constructors have meaningless parameter names x1…x17. The drawing-window hand-off should read plainly, so that a mismatched argument is easy to spot.

Right now button3_Click calls jisuan1, then fills aa1 = pj, aa2 = pn, aa3 = p1, aa4 = hm1, aa5 = hmn, aa6 = hmj, aa7 = dm2, aa8 = d, aa9 = hm0, aa0 = l, bb1 = xx.Text, bb2 = n, bb3 = n1, bb4 = l, and passes them to lashentu. These staging fields do nothing except relay values, and their names hide meaning. The lashentu constructor adds to the problem with x1…x14. Its own comment has to warn that x9 fills h0 while x5 and x6 fill hn and hj. I'll drop the fields and pass pj, pn, p1, hm1, hmn, hmj, dm2, d, hm0, l, xx.Text, n, n1, l directly. I'll also give the constructor descriptive parameter names so the call site lines up with meaning.

The argument order has to stay exactly the same. This includes l appearing twice, once for the length box and once as the developed length in the requirements text. That keeps the rendered output identical. Before deleting the fields, I should check the project for any other code that reads aa*/bb*. yasuo's button3_Click and jbutton3_Click, along with the yasuotu and juxingtu constructors, get the same treatment. A check should confirm that every text box shows the same value as before.